Three promise behaviours are wrong. When a failed promise already has a Then continuation, later Catch handlers do not all receive the failure. A Then chain built on a promise that has already run under Done never finishes draining. And waiting a second time on a finished coroutine promise can hang. All handlers should fire, late chains should complete, and repeated waits should return at once.

The coroutine promise's MoveNext returns true without stepping once Completed. A finished coroutine therefore looks as if it is still running, and a second WaitForCompletion that probably loops on MoveNext never returns. I'll make it return false once completed. The base MoveNext ANDs each master's step into retVal, which starts as mDone, and returns the inverse. That means one master whose step returns false keeps the child going. A master that already ran under Done probably answers false the same way, which is why a late Then chain never ends. So I'll count a master as finished when its step returns true or it is Completed. Only changing the inner loop would leave the master's answer wrong. I'll also turn a failed cast of the yielded value into a rejection instead of a thrown exception. On the catch side, handlers apparently see only failures that no earlier callback has taken. A plain Then attached first probably takes the failure, so both Catch handlers miss it. Every handler should see it.

The tests should pin that both handlers log "a twice" and "b twice" after a prior Then, and that "later 10" appears after re-chaining a drained promise. A second wait run through Task.Run must finish within five seconds, and the logger must stay empty throughout.